When a label download is cut off before all the advertised bytes arrive, the reader spins forever instead of finishing. A truncated download should fail promptly with a clear error, so callers are not left hanging and never work with an incomplete label.

The read loop appends each chunk from sr to the MemoryStream and stops only on a zero-byte read once ms.Length has reached resp.ContentLength. If the stream ends early, every later Read returns zero, the length check keeps failing, and the loop spins with no exit. The comment describes that intent but ignores the short case. With no Content-Length (-1), the comparison is always true, so the first empty read already ends the loop. That case and the normal full-body case stay as they are.

I want a zero-byte read below ContentLength to throw an IOException saying the label download ended early. Breaking and returning the partial bytes would hand callers a corrupt label. Reading again cannot help, because the stream has already ended. IOException fits a stream failure, and the System.IO namespace is probably already imported since MemoryStream is in use. I also need to update the comment. Tests should check three things: a stream that ends short of ContentLength throws instead of hanging, a complete body returns exactly its bytes, and a response without Content-Length returns whatever was read.